Some enumeration members are cased inconsistently: the sub-job job type is spelled `Subjob`, and the inactive machine and resource statuses are spelled `InActive`. They should read `JobType.SubJob` and `Inactive`, matching the naming elsewhere, without changing the values stored in the database.

The query that loads a job by its binary `JOB_ID`/`ROOT_JOB_ID` binds `@SubJobType` to `(short)JobType.Subjob` and `@BusinessRuleType` to `(short)JobType.BusinessRuleJob`. The old member is `Subjob = 31` in the `JobType` enumeration. I am dropping that member rather than keeping it as an obsolete alias, so every reference has to move to `SubJob`. That includes this reader and the `MachineStatus`/`ResourceStatus` uses in the other repository classes. The compiler should catch any call site I miss.

The numbers matter more than the names. These values are written to Int16 columns, so `SubJob` must keep the value 31, and the `Inactive` members must keep whatever value `InActive` had. The SQL parameter name `@InActive` can stay as it is, because it only has to match the statement text. If any of these enums is serialized or parsed by name, for example in config or persisted XML, the rename would break that data, so I still need to check for it. A test should confirm that `(short)JobType.SubJob` is 31 and that the job query still returns sub-jobs.